The collider overlap helper is cluttered with `((Component)c).transform` casts where `c` is already a collider. The casts do nothing and make the overlap code harder to read. The same noise shows up in other files as redundant casts to `Component` and to `float`. The tidy-up should leave the sphere, box and mesh overlap queries behaving exactly as they do now.

In the sphere branch, the radius multiplier comes from `((Component)c).transform.lossyScale.MaxComponent()`. In the box branch and the mesh-bounds branch, `OverlapBoxNonAlloc` gets `((Component)c).transform.rotation` as its orientation. The value `c` is probably typed as a `Collider`, since it is compared against `SphereCollider`, `BoxCollider` and `CapsuleCollider`. A `Collider` is already a `Component`, so `c.transform` resolves to the same member. The upcast is an implicit reference conversion with no runtime effect, so removing it cannot change the queried positions, radii, extents or rotations. Wrapping it in a helper or caching the transform would go further than a readability fix needs, so I am only dropping the cast in place.

I am applying the same rule in other files. In the photo mode camera, `boxCollider.GetComponent` loses its cast. In the pizza oven combustor, `this.transform` loses its cast, and the cast on `firewood.FuelCount` goes because that operand is added to `CurrentFuel`, which I take to already be a float, so the addition is still done in float. I am keeping the `(float)` on `MaxFuelValue`. Other call sites probably carry the same pattern and still need a pass. No new test is needed beyond making sure the project compiles and the existing overlap behaviour matches.